When I pick an output batch file with the browse dialog, the chosen path does not show in the batch file text box, so the form looks as if nothing was selected. The run probably also reads that box, so the choice can seem lost or be overwritten. The code that splits source and batch paths into folder and base name has the backslash written in by hand, not the platform's own folder separator. The saved settings (batch size and the two header checkboxes) are passed as a number and booleans but stored as registry strings. The file split and the saved values must stay as they are now.

In the browse handler for the batch file, the dialog result goes into gstrBatchFile and is split straight away into gstrBatchFilePath and gstrBatchFileName. Nothing writes it back to txtBatchFile, though. The user picks a file and the box stays empty or keeps its old text. cmdGo_Click probably takes gstrBatchFile from that box before it splits it again, so an unsynced box can quietly throw the choice away. Setting txtBatchFile.Text from gstrBatchFile right after the dialog returns OK fixes both the display and that risk.

The folder and name split uses an odd trick. Replace with "*" for "*" and a count of -1 acts like Mid from a start position. Reversing the string and cutting at the first separator keeps the folder with its trailing separator, so "C:\data\in.csv" gives "C:\data\". InStrRev plus one gives "in.csv", and a second reversal drops the last extension to give "in". Right now the separator in all of this is the literal "\". The same code appears twice for the batch file (the dialog handler and cmdGo_Click) and once for the source file. I want the separator to come from IO.Path.DirectorySeparatorChar in all of them, so the code says what it means and the copies stay alike. I also reword the comments to say "folder separator" instead of "backslash", while keeping the same examples.

I could rewrite these splits with IO.Path.GetDirectoryName and GetFileNameWithoutExtension, which would be easier to read. But GetDirectoryName drops the trailing separator, and later code builds "<name>-NN.<ext>" inside gstrBatchFilePath, probably by simple concatenation. Changing that shape means touching every use and risks a path with no separator. Keeping the existing split and only swapping the separator keeps the behaviour exactly the same. On Windows, DirectorySeparatorChar is "\". InStr and InStrRev take it as a string, so every position works out the same.

For the settings, Registry.SetValue takes the value as Object, and the code pairs a Long and two Booleans with RegistryValueKind.String. The stored text depends on how that Object is turned into a string. Calling ToString explicitly on the rounded Long and on chbHeader.Checked and chbReplicateHeader.Checked makes that step visible and hands SetValue a real String, which is what the String kind expects. Boolean.ToString gives "True" and "False", which matches the comment about how these are read back on load. A positive Long's ToString gives plain digits, so a rounded size like 12300 is still stored as "12300".

Some edge cases stay the same. A name without a dot is kept whole by the extension cut. Paths written with forward slashes are still not split on them, because I am not adding the alternate separator. That keeps the current results and is a separate question. The dialog hands back full paths, so the picked batch file always has a separator.

Tests should check these cases. Choosing a file in the dialog fills txtBatchFile with the same path. "C:\data\in.csv" still splits into "C:\data\" and "in" for both source and batch names, and a name with two dots loses only the last extension. After saving, the registry holds "True" or "False" for the header values, and the batch size holds the three-significant-digit string, for example "12300" for an input of 12345. I should also check that the load code still parses these back the same way.